When creating an activation key, every cloud client failure is currently reported as "ConsoleId/PolicyId not found," even when the real cause is something else. Only a genuine not-found from the cloud should produce that message. Other cloud errors should surface their actual message and be logged, so callers and operators can diagnose failures.

Right now the create-key action catches Cloud.Client.CloudClientException as a whole and always returns BadRequest with the NotFound_4 resource message, formatted with the ConsoleId and PolicyId from keyInfo. It also logs nothing in that branch. So an auth failure, a server error or any other cloud client problem gets misreported as a missing console or policy, and the real exception is lost. The separate filter for TimeoutException and CryptographicException already logs through Trace.Out().Error and returns ex.Message.

I'll narrow the first catch to CloudClientNotFoundException, which is probably a subclass of CloudClientException; its name suggests so, but I need to confirm the hierarchy. That branch keeps the not-found message and now logs the exception too. Then I'll add CloudClientException to the existing when filter, so every other cloud error is logged and returns its own message. Order matters: the more specific catch must come first. Tests should pin down both paths: a not-found exception yields the NotFound_4 text, and a generic CloudClientException yields its own message.